There is no test coverage for what happens when a player buys a chapter at its gate on the map and then plays into that chapter. In that flow, returning to the map should show the chapter's introduction: the king's chat with the chapter title ("CHAPTER 1 0 0") and its welcome text ("Welcome to chapter 1."). Without an end-to-end check, a regression in the purchase-to-map path could silently drop the introduction. A test should lock this behaviour in.

The test class already exercises whole-game flows through GameRun.Start, Engine.LoadScene and Engine.RunFrames, checking what ends up on screen and in persistence. What it does not cover is the path where the gate of chapter 1 (LevelIdentification 1, 0, 0) is unlocked by a real-money purchase on the map rather than by progression, and the player then finishes that level. That path differs from normal unlocking, so the introduction layer might not be queued. I want a test that proves it is.

I will drive the flow the way a player would instead of setting save flags directly. That means tapping the gate view from BaseMapView, scripting the next payment with BillingService.PayNextPurchase for the "Campaign1_0_0" product, tapping RealMoneyButton, then closing with CloseButton. Afterwards LevelScene.Load(gate).Endgame(true, NumberOfStars.Three) finishes the level, and the map is reloaded. Faking the purchase state directly would skip exactly the interaction I am worried about.

The assertions read the top layer from LayerManager and expect a KingChatWithImageView. Its "Title" text mesh must read "CHAPTER 1 0 0", and the nested KingChat's "Text" must read "Welcome to chapter 1." Checking the actual strings, and not just that the view exists, confirms the introduction is for the right chapter. This needs new usings for Billing, peldador.NewToyWars.Views and peldador.Utils, the last probably for the recursive FindChild helper. The 120-frame waits match how the neighbouring tests let the map settle. If the view or text is missing, the production flow still needs a closer look.